The bar chart of motor-unit peak amplitudes always takes its amplitudes from the first sensor in the data model, whichever sensor tag is selected. When another sensor is chosen, its motor units' bars show the wrong sensor's amplitudes. The chart should show amplitudes from the sensor the user actually selected.

In UpdateBarchart, the EMG interval data and the active MUFRs are already filtered by MainWindowProperties.SENSOR_TAG. The amplitude list, however, is read from SensorDataList[0].PeakMotorUnitAmplitudes. The existing comment even admits this: amplitudes always come from index 0, whatever sensor tag was selected. Each MUFR's letter is mapped to an index by subtracting 65 and used to pick an amplitude. So with any sensor other than the first, the bars pair one sensor's units with another sensor's amplitudes. They may also index out of range if the two sensors have different unit counts.

The fix is to find the sensor whose internalSensorName equals SENSOR_TAG and read its PeakMotorUnitAmplitudes. I'm using First, not FirstOrDefault. A missing tag would mean the other two queries are already inconsistent, so failing loudly seems better than drawing an empty or wrong chart. I'll also update the comment. A test should load a model with two sensors whose amplitudes differ, select the second tag, and check that the bar XValues equal that sensor's amplitudes times 1000.